When a feature checks runtime permissions, the app can freeze or deadlock because each permission status is checked by blocking on an async call. The check should stay fully asynchronous, so the UI stays responsive, and it should still ask only for permissions not yet granted.

Right now CheckAndAskIfNeeded filters the permissions with a LINQ Where that calls CheckPermissionStatusAsync(p).Result. Blocking on .Result inside an async method that probably runs on the UI thread risks a deadlock: the awaited work may need to resume on that same thread, which is sitting blocked. At the least it stalls the UI. LINQ can't await inside a Where lambda, which is why the blocking call crept in. Making it Task.WhenAll would work, but checking them one by one is simpler, the set is small, and ordering stays predictable.

So I'll loop over the permissions, await each status check, and collect the non-granted ones in a List<Permission>. That means switching the emptiness test from Length to Count and passing missing.ToArray() to RequestPermissionsAsync, and adding the System.Collections.Generic using. The rest of the flow is untouched: early true when nothing is missing, the rationale alert, and then success only if every result is Granted. A test should cover the case where everything is already granted (no alert, no request) and a mixed case where only the missing permissions are requested.